The resolution text box handler parses "W x H" into two integers called `none` and `none2`. These names say nothing about what the values are, so the clamping and storage logic is hard to read. Give them meaningful names without changing any behaviour.

When text contains an "x" after its first character, the handler trims and parses both sides with Int32.TryParse. If either parsed value is zero or negative, both are set to 0. The values are then written to the Folder's width and height and echoed back as "W x H". The results land in `none` and `none2`, so readers have to work out which one is the width. The fix is to rename them `width` and `height`, matching the Folder fields they feed. This is purely a rename: the parse order, the `<= 0` clamp, the failure path that leaves the text unchanged, and the output format all stay exactly as they are.

Related cleanups elsewhere probably go with it, such as renaming updateSomething and some region labels. Those need no change here. A test of "640 x -1" giving "0 x 0", or of valid input being stored, should still pass unchanged.